When a level gets unlocked, clicking its button still reports the old, locked state to the click handler, so the game treats a freshly opened level as closed. Repeated setup of a button also creates a new preview texture every time. Both should behave correctly.

Right now the open routine emits particles, sets ButtonState to State.Open and rewires the click listener to call OnLevelButtonClick with pbi. But pbi keeps whatever State it had when Set ran. So the handler gets stale data, and probably acts on the locked state. The fix is to set pbi.State to State.Open next to ButtonState. A fresh copy of pbi could be built inside the lambda instead, but the lambda captures pbi by reference and other code probably reads the same object, so changing it in place keeps everything consistent. I'll drop the comment that flags the stale state.

Separately, Set creates a new 128×128 Texture2D every call. Set can probably run again on the same button, so each call leaves the old texture behind. I'll create tm only when it is null. Size and format don't change between calls, so reusing it looks fine. A test should open a level, click it, and check that the handler sees State.Open. It should also call Set twice and check that tm is the same instance.